The band class and its siblings refer to core types through opaque names. Its base class is zbmZ and its parent parameters use it too, the component it returns from cloning is z9lZ, it calls zSmZ for the label helper, and it calls zYuZ for string comparison. None of these names says what the type is. That makes the band code, and every other place that uses these types, hard to read, review and extend. I want these types to carry descriptive names throughout the codebase, and I want behaviour to stay exactly the same.

OZBand derives from zbmZ and takes a zbmZ parent in both constructors. Its Clone override returns z9lZ. It keeps a static zSmZ field, and XWKq resets xmjbQ.xDWbQ through zSmZ.XFcbq() before copyMe(). The three name-list setters and the script check in the data-source path call zYuZ.length. The attribute setter and getter call zYuZ.equals for every property name. From how they are used, these are the container base class, the base component type, a label component, and a Java-style string helper. The names say none of that.

This is a rename. Nothing about how the band behaves is wrong. The cost is in reading the code. I am giving the types the names OZContainer, OZCBaseComponent, LabelComponent and JavaStringMethods, the first two of which line up with the OZ prefix already used by OZBand and OZList. I prefer a true rename of the types to a set of aliases or wrapper classes on top of the old names. Aliases would leave two names for each concept, and the obscure ones would keep creeping back into new code.

The risky part is that these types are used everywhere. ReportBand has the same shape as OZBand and needs the same changes to its base, constructors, Clone signature, label call and string calls. The page-closing class z3mZ also derives from the container. It builds a LabelComponent border and holds an OZList<OZCBaseComponent>, and its generic paintHFDummyExpander has a constraint that must point at the new base component name. The scripting command classes cast m_pComp to the base component type and compare child names with the string helper, so they change too. Any file I miss will fail to compile, so the compiler will find the gaps. What it will not catch is reflection or serialized type names that spell the old names as strings. Those still need a search.

A few details must not move while I do this. The Clone override has to keep matching the base signature exactly, or it stops overriding. Both the parameter and the return type change together, so override resolution stays the same. The cast in the copy constructor, base((OZContainer)comp, p), still has to pick the copy-constructor overload of the base and not the single-parent one. The static field keeps the same type it had before, only under its new name. zyuZ is a different helper from zYuZ, and it is used for CompareNoCase, _ttoi and _tcsncmp. It is not part of this rename and should be left alone, so I have to be careful not to mix the two up in the bulk replace.

Semantics should come through unchanged. The setter and getter handle the same property names in the same order. "COUNT" is still skipped through the negated equals branch. The length checks still use length(s) < 1 and length(script) != 0. XWKq still resets the shared value before copyMe. The copy constructor still shares the table maps and name lists with the source band and does not copy the offset maps.

For tests, behaviour is what needs pinning down. Round-trip each band attribute through setAttr and the getter, for example AUTOSIZE, TOPDOWN, REPEATNUM and the dummy band names. Check that an empty or null dummy-name string leaves an empty list that is not null. Check that Clone returns an OZBand whose name lists are the same instances as the source's. A build of the whole solution is the main check, and the tests that already exist for page layout and scripting commands should pass without any edits.